Projectiles moving left or down at high speed can pass straight through targets. The forward-sweep hit check only extends the box up and to the right, so it catches fast shots in those directions only. The check should cover the substep's travel whatever the shot's direction.

In each substep the code builds an overlap box around base.Location, CheckSize.x to each side and half of CheckSize.y up and down. It then adds this substep's displacement, vector (Velocity times num2), to the upper-right corner vector2 only. When any component of vector is negative, that corner moves back toward the centre or past it, and the lower-left corner vector3 stays put. So the box never covers where a leftward or downward shot is heading, and in the worst case it shrinks or flips. This is why fast shots in those directions can skip a target within one step.

I'll split the displacement per axis. Vector3.Max(vector, Vector3.zero) goes on the upper-right corner and Vector3.Min(vector, Vector3.zero) on the lower-left, so each corner only grows outward and the box always holds both the start and end positions. A zero axis leaves that side unchanged. I'm keeping the translate and the OverlapAreaNonAlloc call as they are. A test should fire a fast projectile left and another down at a thin target and check that each registers a hit. It should also check that rightward and upward hits still work.